The settings window shows no avatars today, so players cannot see or change their profile avatar there. The window should list the available avatars and mark the one currently saved. Choosing a different one should mark it, and when the window closes the choice should be saved to the server and still be marked the next time the window opens.

Right now OnAwake only calls base.OnAwake, and Init configures the music slider, calls RefreshSettings and does nothing else, so the avatar list never fills. I plan to create a SwipeListContentProvider for AvatarViewModel keyed by string in OnAwake, built from SwipeListConfig, with UpdateAvatar and ResetAvatar as its update and reset delegates. I create it only when _pageContentProvider is null, so a second awake does not replace a provider that is already set. In Init, after RefreshSettings, I call LoadAvatars and then start a SelectAvatar coroutine. I use a coroutine rather than marking the avatar right away, probably because the list's page items do not exist until a later frame.

The test should check that the shown page lists avatar_1 through avatar_4 in order and that, within a few frames, only the saved avatar is marked. Clicking the second avatar should mark only avatar_2, and closing the window should send saveSettings with avatar_id avatar_2, which the server then keeps. After reopening, avatar_2 should be marked again, and clicking it a second time should leave it as the only marked avatar.